Many source files in the Hmi.Units.Component area import namespaces they never use. Examples are Commentfrm, Hmi.BaseTool.LicenseLib, Hmi.CommunicationControl, Hmi.Project.WorkEnvironment and a TagSelect namespace in the DataHandle code. This clutter hides the real dependencies and invites needless coupling. The files should import only what they actually use, with behaviour unchanged.

In this DataHandle file the header pulls in Commentfrm, Hmi.BaseTool.LicenseLib, Hmi.CommunicationControl, Hmi.Project.WorkEnvironment and Hmi.Units.Component.Commom.TagSelect. As far as I can tell, nothing in the file body refers to types from those namespaces. The remaining imports cover what the code uses: System, WinForms, Hmi.BaseTool, the Hmi.Project units and vars, Hmi.UI and Newtonsoft.Json. The same pattern appears across many sibling files in TrendChart, DataTables, ReportForm, Alarm and others, so I'm doing it as one sweep rather than file by file.

I'm only dropping using directives, not changing any code. The risk is an extension method or an ambiguous type name that resolves through one of the removed namespaces. I'll check that each file still compiles cleanly and that no overload resolution shifts. For verification, a full build with no new errors or warnings is enough. Existing tests should pass unchanged, since runtime behaviour doesn't change.